The pop-up scheduling code is hard to read and easy to misuse because of misspelled and misleading names. The manager's save method is spelled `saveKay`, the pop-up set-up method is called `Int`, and the comments are full of typos. The field `timeWasShown` actually holds the next time the pop-up is due, and `nextTime` holds the interval between showings. I want clear, correctly spelled names (`SaveKeys`, `Init`) with behaviour left exactly as it is. That includes what is stored in PlayerPrefs, so existing players keep their schedules. Every caller should be updated to match.

Today `AddPopup` turns the remote frequency string into a `PopupFrequency` and a `TimeSpan`. "At_startup", "5minutes", "15minutes", "once_week" and "once_day" are recognised, and anything else falls back to daily. It then builds a `ParsePopUpMsg`, calls `Int` on it and appends it to `popupsPool`. `saveKay` reads the JSON table stored under `PARSE_POPUP_OBJECT_TABLE` and strips out every ID that is still in the pool. It calls `ParsePopUpMsg.DeleteObject` for whatever is left, then writes a fresh table of the current IDs. The logic is readable enough. The names are the obstacle.

The problem is mostly spelling and meaning. "Kay" appears in the method name, the doc comments and the `NEXT_TIME_KAY` constant. `Int` reads like a type, not an initialiser. Locals like `_cr`, `tmpPop`, `tmpobj` and `unuserdObjects` say nothing, and the comments contain "timmer", "Unical", "desain", "decrising" and "bafore". Worse, `timeWasShown` is compared against `DateTime.Now` in `IsItTime` and set to now plus the interval in `WasShown`, so it is really a next-due time. `nextTime` is really the interval. Anyone reading `ReInitTime` or the tests would misread the schedule.

I'm going to rename outright rather than keep the old names as obsolete forwarding members. The callers are few and all in this project: the popup tests and the console program's "savekeys" command. A clean break avoids two names for one thing. The renames are `saveKay` to `SaveKeys` (PascalCase, like the other public statics), `Int` to `Init`, `timeWasShown` to `nextShowTime` and `nextTime` to `showInterval`. The locals become `frequencyType`, `popup`, `usedObjects`, `unusedObjects` and `id`. In `SaveKeys` I can fold the split declarations into initialisers and move the loop counter into the `for`. In `Init`, assigning `timeInterval` directly instead of wrapping it in a new `TimeSpan` built from its ticks gives the same value, since `TimeSpan` is a value type.

The one thing that must not move is persisted data. The constant gets renamed, but its value stays "_next_time". The table key stays "PARSE_POPUP_OBJECT_TABLE". Otherwise every saved next-due time and the stale-ID table would be orphaned on upgrade. The log message text in `AddPopup` also stays the same apart from using the renamed variable. The existing comments about duplicate IDs describe behaviour I'm not touching in this pass, so they stay as they are.

Beyond this file, the companion message class needs the field, constant and method renames, and its internal uses in `IsItTime`, `WasShown`, `ReInitTime` and `SaveDate` need updating. The tests need to reference `showInterval`, `nextShowTime` and `SaveKeys`. The program's "savekeys" case needs to call `SaveKeys`. I should probably also search for any scene scripts or prefabs that serialise these public fields by name. Renaming a serialised Unity field can drop its inspector value, and I still need to check for that.

The tests should show that nothing changed except names. The frequency-mapping test should still check each string against its `PopupFrequency` and `showInterval`. The timed pop-up should still be due about five minutes out through `nextShowTime`. The weekly pop-up should still store a value under the "_next_time" key about seven days ahead. The `SaveKeys` test should still show a stale ID's stored time deleted, a kept ID's time preserved, and the table rewritten under the same PlayerPrefs key.